The result panel with its labels and menu buttons (next level, level select, main menu, restart and the rest) is in the level from the start. The player can see or press those buttons mid-game. The panel should appear only once the player has won or died, and be gone again after a restart.

The game also forgets how fast a level was finished. After a win it should remember the best time for that level and show the previous best in the results. Players replay levels to beat their time, so this matters to them.

Right now the level is built with a "GameOverPanel" object that carries the GameOver component directly, with the result labels and menu buttons as its children. Nothing switches it off, so its buttons are live during play. The tests rely on this. The win test loads level 2, then clicks Button8 straight away without winning there. It also restarts level 1 and clicks Button9 with no win at all. The lives test clicks Button102 while the player is alive. These tests pass only because the panel is always up, and that is the bug.

My fix is to move the labels and buttons onto a child "GameOverPanel" under a "GameOver" object. Monitor will get a gameOverPanel reference, and its update will set the panel active only while gameStatus is 21 to 24. That matches the way pausePanel is already tied to status 10. I'm not deactivating the GameOver object itself, because its component probably has to keep running to fill the labels and play its sounds when the result arrives. Keeping the component on an always-active parent avoids that problem.

For the best time, GamePlay already computes timeTaken on a win and sets Monitor.timeTaken to that value times 100. Just after that, I'll read a per-level key, "bestTime_" plus selectedLevel, into Monitor.prevTimeTaken. I'll write the new time when the stored value is 0, meaning no earlier win, or when the new time is lower. A slower run keeps the old best. Because prevTimeTaken is read before the write, the first win shows no previous best. The second win shows the first run's time. I still need to check exactly how GameOver formats the "Previous Best Time" line from prevTimeTaken.

The tests need reshaping. Both the first test and the new flow have to win level 1 more than once, so I'll pull the drum-and-last-enemy sequence into a static WinLevelOne. It waits for the result panel and returns Time.time at the moment of the win, so the real-time check can still measure elapsed seconds from the start. Play gets a Die helper that calls ReduceHealth with fullHealth and waits for gameStatus 24. The lives test and the RuleTests purchase test will call Die before each Button102 click. For Button8 and Button9, I'll loop over both: start level 1, win, click, then check the scene and that selectedLevel is 2.

The win test should pin down several things. GameOverPanel must be absent at the start and present after the win. Its results text and time must stay as they are now. After Pause and Restart, the panel must be gone again. A second win must end the results text with "\nPrevious Best Time: 00:" plus the two-digit first-run seconds and ":00". NextLevel must still load level_2.